The WebSocket client that connects a connector to the cloud hardcodes its subprotocol string as "rensaria.v1+json". If the protocol version changes in one place, the client can fall out of sync and the handshake can fail. The client should follow the shared protocol definition rather than keep its own copy.

Right now `CloudflareSocketClient.ConnectAsync` builds a `ClientWebSocket`, adds the literal subprotocol "rensaria.v1+json", and then sets the connector token, type and region headers. That literal is a second copy of something the protocol already defines. The generated `RensaRia.Adapter.Abstractions.Generated` namespace has a `ConnectorProtocolConstants.WebSocketSubprotocol` value, so I will import that namespace and pass the constant to `AddSubProtocol`. I prefer this to keeping the literal with a comment or adding a local constant in this class, because either of those still leaves two sources that can drift apart.

The headers and the rest of the connect logic stay as they are. The generated value is probably the same "rensaria.v1+json" string today, so behaviour should not change, but I still need to confirm that before relying on it. I also want to check that this project already references the abstractions assembly. A test should assert that the requested subprotocol equals `ConnectorProtocolConstants.WebSocketSubprotocol`, or at least that the value is non-empty and matches what the server accepts.